The guard clauses in `VerifySignatureOrThrow` use single-statement `if` bodies without braces, unlike the project's braced style. I want every such body wrapped in braces so the method is consistent and later edits can't silently fall outside a condition. Behaviour must stay the same.

`VerifySignatureOrThrow` has four checks whose only statement is a `throw` placed on the next line with no braces. They cover a null ticket, a blank `Signature`, an empty `ProductPublicKey`, and a failed `VerifyData` result. This is easy to misread. Anyone adding a log line or a second statement under one of these conditions would end up with code that runs unconditionally. I'll add braces around each body. I won't rewrite the checks as throw expressions or merge conditions. That keeps the edit purely structural, easy to review, and consistent with the braced blocks already in the method, such as the `try` and the `using`. Other files probably get the same treatment, and I still need to check them for the same pattern.

Nothing about the logic changes. The conditions, the `InvalidOperationException` type and the Russian message texts stay exactly as they are, and so does the order of the checks. Existing tests that assert which exception and message come from each guard should pass without modification. If any guard lacks coverage, a small test per branch would pin its message.